When a scene change is asked for while the transition screen is still fading in, the old fade keeps running beside the new one and both fight over the alpha. The screen can come off or be hidden mid-transition. The newest fade should win cleanly.

Right now the fade method makes the image active if needed and then starts a new FadeInternal coroutine. It keeps no handle to that coroutine, so a fade already running goes on. Both coroutines write fadeAlpha, and the older fade-in can finish after the new fade-out has started. It then hides the image or calls its finishedCallback, and the screen may be uncovered while the old scene is being swapped. I will keep the running coroutine in a field and stop it before I start the next one. The stopped fade then neither reaches its end nor hides the image, and the new fade goes on from whatever alpha is current. A guard that ignores a new request would be wrong, because the later request is the one that matters.

One edge case is that the interrupted fade's finishedCallback never fires. Callers that wait on it still need a look. A test should start a scene change, wait until loading ends, and start another one. Once the old scene unloads, it should check that the image is active and fadeAlpha is 1. Later it should check that the scene loaded and the screen reports finished.